The xUnit test methods across the game's test classes carry names such as Job14_TutorialAndLevelStart and Job22_FallingPoop. The JobN_ prefixes are numbering noise. They make the test explorer and failure output harder to read, and they tie names to an ordering nobody needs. Each test should be named only for the behaviour it checks, consistently across every test class.

Right now every [Fact] in LevelTests is named with a JobN_ prefix: Job14_TutorialAndLevelStart, Job21_BirdMatchThree, Job22_FallingPoop, Job23_Chimney and Job24_Stars. The same pattern runs from Job1 through Job24 across PlayerAndScreenTests, SceneTests, WindowTests, LayoutAndLookTests, HelperAndMoverTests and AudioTests. The numbers carry no meaning the descriptive suffix doesn't already give. I'll strip the prefix and keep the rest verbatim, so TutorialAndLevelStart, BirdMatchThree, FallingPoop, Chimney and Stars here, and likewise in the other classes. Test bodies stay as they are.

I considered renaming toward something longer, like a Given/When/Then form, but the existing suffixes already read well. A pure prefix strip keeps the rename mechanical and easy to review. Within a class, no two names collide after the strip, and since xUnit addresses tests by class and method name, the classes stay distinct. One thing to look at is whether any CI filters, scripts or docs select tests by the old JobN_ names, because those would probably need updating. There is no new behaviour to pin down. The whole suite just needs to run and report the same tests under the new names.